When a salary increase (MajorareSalarialaL153 plus SporMajorareHG325Cuvenit) is split into its own row, that row does not carry the person's workplace, and on secondary positions it also lacks the reincadrare flag. Those rows then probably filter or group wrongly by workplace. On secondary positions, the original row also loses its class while the split row keeps it. Both rows should keep correct attributes.

Both split paths build a new pers row for the increase amount and take its funding source from IdNomSursaFinantareMajSalariala. The main-position path copies Reincadrare from d but not IdNomLocDeMunca. The secondary-position path copies neither from p. The new row is then passed to IncludeRow with locuriMunca, so a row without a workplace probably fails or skews a workplace filter even when its source position matches. The secondary path also has a slip: it sets p.Clasa to empty when the intent is clearly to blank the class on the split row, pers. As a result the real position loses its Clasa and the increase row keeps whatever it had.

The fix is to copy IdNomLocDeMunca in both paths and Reincadrare in the secondary path, so the two paths match. It also means clearing Clasa on pers rather than on p. The existing ordering comments still hold. The amounts are read before p is reduced, and p is changed even if pers is filtered out. So the new assignments only need to sit near the other field copies. A test should split a secondary position with a workplace filter active. It should check that the increase row is included under the right workplace and has an empty class, and that the original row keeps its class.